The save handler for the private phone book nests the whole success path (message box and field clearing) inside an if/else whose else branch only returns, and its indentation doesn't match the nesting. I'd like it flattened so it reads clearly, with identical behavior.

Right now, after the save call sets flag, the code wraps everything in if (flag) { ... } else return;. The body shows the "PrivatePhoneBookSuccessful" message through AsanMessageBox.csAsanMessageBox.Show and then blanks txtAdreess, txtPostalCode, txtWeb, txtTell and the other inputs. Those body lines already sit at the same indentation as the if itself, so the braces are misleading. The trailing else return adds nothing but a second exit point at the bottom.

I'll invert the condition into a guard: if (!flag) return;, then let the success path run unwrapped. The existing indentation then matches the structure, and I drop the closing brace and the else. Behavior is unchanged: a false flag still leaves the method with no message and no cleared fields, and a true flag shows the message and clears the form as before. The outer else branch further down is untouched. A test, if any, should confirm that a failed save keeps the entered text and a successful one clears it.